Comparing an integer variable with a `GTA.SA.WeaponSkill` value such as `HITMAN` does not compile to the expected integer equality check. `WeaponNumber` values already work in conditions. Skill comparisons should produce the same `0039` integer test, so scripts can branch on weapon skill levels.

The condition builder in the generator accepts an equality comparand only when `o is int`, and then emits the `0038`/`0039` integer form, depending on whether the variable is global. A `WeaponSkill` value probably reaches that code as a `byte` rather than an `int`, most likely because that enum is byte-backed. So it fails that check and does not get the integer form. Widening the check to `(o is int) || (o is byte)` is the narrow fix. It keeps the existing int path and templates, and byte values format the same way through `String.Format`. Other small integral types such as `short` or `sbyte` would still fall through, but I'm leaving those alone until an enum needs them.

For the test, I'll extend the `jf(...)` call in `VariableTests` with `a == GTA.SA.WeaponSkill.HITMAN`. The expected body then gains `0039:     0@ == 2 // @ == ? (int)` right after the `WeaponNumber` line and before the string compare. That pins both the opcode choice for a local and the numeric value 2 for `HITMAN`.